Loading a save goes wrong in three places. If the career start date is missing, it stays empty instead of getting a default, so the character's age comes out wrong. A saved career date is thrown away whenever the calendar fails to load. The event dictionary is never read back from the save, so event progress kept there is lost. The player-name shuffle can also pick an index one past the element being swapped. Loading should restore what was saved, fall back to a sensible default only for data that is actually missing, and shuffle names correctly.

Right now the load parses GAME_StartCareerDate into startCareerDate, then checks gameCalendarFlag before applying the default, not the result of that parse. The existing comment says as much. A save with a valid calendar but no career date keeps DateTime.MinValue. A save with a broken calendar loses a good career date to the 1 July default. The fallback should depend on the career date's own TryParse, so I put the parse inside the condition and update the comment. A test should load a save that has a calendar but no career date and check that the age counts from the default start next July.

Further down, listEvent and listEventStatus are read from the save, but dicEvents never is. Whatever the game writes to it is gone after a reload. I read GAME_DicEvents with an empty default and deserialize it into a Dictionary<int, int> only when the string is non-empty. That way a save without the key leaves dicEvents as it was initialised. I still need to check that the saving side uses that exact key and the same shape. Otherwise this read will never find anything.

In the Fisher–Yates loop, target comes from the float overload of UnityEngine.Random.Range(0, m), cast to int. As the comment notes, it can return i + 1 exactly. On the last element that indexes past the array, and elsewhere it swaps with an element outside the prefix. Switching to the int overload with (int)m excludes the upper bound, so target is always 0..i. I keep the loop shape and the float m as they are and only change the call and the comment. The in-place reordering of TPlayerName's shared table is left alone.